When a teacher deletes a justification whose removal would cancel the student's course, declining the "Cancelación por Inasistencia" warning still leaves the student flagged as cancelled. A later attendance change can then wrongly act on a cancellation nobody accepted. Declining should leave everything as it was.

Right now, in the continuation after the check for whether deleting the justification would cancel the course, I assign t.Result straight to the estaCancelado field and only then show the confirmation dialog. If the teacher presses Cancelar, the field stays true. Other code probably reads estaCancelado later, for example when a present switch is toggled, and takes it as a declined cancellation, which is wrong. The absence flow is said to store the flag only after acceptance, so I follow the same pattern. I hold the result in a local cancelaCurso, use it to decide whether to show the dialog, and set estaCancelado = true only inside the Aceptar handler, before EliminarJustificacion. I can't just reset the field on Cancelar, because that would also wipe a value set earlier.

Tests should cover deleting Julián's justified absence. Declining should keep "Incapacidad médica", and a later present mark should show "Asistió" and no "Cancelado por inasistencia". The same check applies on the detail screen's delete path, and the existing edit and remove test moves to a student whose deletion does not cancel.